The user management dialog tests never check two things. One is that every profile label shown in the user list maps back to the same profile when a user is edited, with an unknown label falling back to operator. The other is that the administrator cannot delete their own account. Both need regression coverage.

Right now the user management tests cover things like password changes, but nothing checks the round trip between profile labels and profiles. UserManagement turns a profile into a label with getUserRoleLabel. CreateEditUser takes that label and, on apply, resolves it back to a UserProfile through getUserProfileFromLabel. If the two mappings drift apart, for example through a renamed or added label, editing a user could quietly change their profile. I want one test that loops over every value of the UserProfile enum, builds an edit dialog from the label, triggers _applyButton_Click, and asserts the profile comes back unchanged. It should also pin the fallback, where an unknown label resolves to UserRoleType.OPERATOR.

The second test calls DeleteUser on "admin" through the dialog. It then checks that the server refused. The user list should still hold only the admin entry. The modal boxes should be the confirmation question followed by DeleteUserError, each resolved through Message. That way the test pins both the server's refusal and the error message the dialog shows.